Two progress and reward rules need to hold, and tests should pin them down. Players whose old save predates the one-off gem refund for evolved heroes should get that refund exactly once. Reloading the game again must not pay it a second time. Separately, the daily kill quest should count only kills made since the last daily reset. The progression kill quest should keep its running total. If either rule breaks, players get free gems or finish daily quests with yesterday's kills, which skews the in-game economy.

The refund is gated on the player's fixBug marker. An old save has it at 0, and the refund depends on heroes that were evolved before it existed. For the refund to be one-off, granting it has to advance that marker and persist it with the diamonds, so that the next load sees it as already applied. If only the diamonds were saved, or the marker only changed in memory, every reload would probably pay again. My test builds the old save directly: one hero with evolutionLevel 2, Tutorial at 9 so the startup path runs, fixBug 0, diamond 0. It saves, lets a frame pass, and reloads. It expects 500 gems after the first reload and still 500 after the second. Checking twice across real reloads, not calling the grant twice in one session, is the point: the marker must survive the round trip through saved data.

For kills, SaveKillQuestData feeds both the daily and the progression counters. The daily one has to start from zero after ResetDailyQuest, while progression keeps accumulating. The test records 3 kills of monster 5, resets the daily quest, lets a frame pass, and records 1 more. GetCurrentKillQuest should then report 1 for Daily and 4 for Progression. If the reset cleared the shared tally, progression would drop. If it cleared nothing, the daily count would read 4. Asserting both numbers catches either mistake.

These sit beside other double-claim checks being added around the 7-day gift, the VIP gem claim and the offline-coin video. All aim at rewards that must pay out once per intended period.